The command handlers in our Forms models and views receive their payload through `args.Data`. Every case in every dispatch switch casts that payload to `Dictionary<string, object>` before passing it on. Every command already sends a dictionary, so the casts are repeated noise. A sender that passes the wrong type only fails at runtime, inside whatever handler runs. I want the command payload to be exposed directly as a string-keyed dictionary. Dispatch code should then read cleanly and type mismatches should show up at compile time. Command behaviour must stay exactly the same.

Right now each model and view that listens for commands has a switch on `args.CommandName`. Each case hands `(Dictionary<string, object>)args.Data` to a private handler such as `updatedimensionXUnit`, `flipFlowDirection`, `updatePositions` or `updateName`. Those handlers already take a dictionary parameter. The cast exists only because the event argument carries its payload as something looser. This file alone repeats that cast for more than thirty command names. The same pattern appears in the view that handles `UpdateAndShowDialog` and the dimension/velocity updates, and in the models handling `ApplyData`, `UpdateAirFlowSpecMethod`, `UpdateModellingMethod` and similar commands.

The real cause is the payload's declared type, not the handlers. So I'm declaring the command data as `Dictionary<string, object>` on the event arguments. After that, every call site can pass `args.Data` straight through. I considered a few other fixes. One is keeping the loose type and using `as` with a null check at each site. That would hide a wrong payload as a silent no-op, which is worse than today's exception. Another is a small helper that wraps the cast. That keeps the runtime failure and still leaves a call at every case. A generic event-args type would also work, but all current commands use the same dictionary shape, so the extra flexibility buys nothing. Typing the property once fixes it at the source and turns any mismatch into a build error.

With the payload typed, the casts in this model's switch are redundant, so I drop them. The case labels, the handler each one calls, and the `default: break;` fall-through all stay as they are. The same cleanup applies to the other listeners, and it has to happen together with the type change. While in the pump-related model, I'm also dropping the `(GeometryComm)m_pump` cast in `createLines`. That only compiles cleanly if `m_pump` is already declared as `GeometryComm`, which I still need to confirm where the field is declared.

The main risk is on the sending side. Every place that raises a command has to supply a `Dictionary<string, object>` once the property is typed. I need to check all publishers, including any that pass an anonymous object, a different dictionary type, or `null` for commands like `CreateLines` that ignore the payload. A null payload behaved the same under the old cast, since casting null succeeds, and it still reaches handlers as null. Handlers that index into the dictionary without a null check keep whatever behaviour they had. I'm not changing that here.

The compiler will flag any sender passing something incompatible, and that is the point of the change. The remaining files involved are probably the event-args definition and the places that construct it. Those need a look to make sure nothing passes an interface where the exact dictionary type is now expected. Nothing about how handlers interpret keys changes.

A test should pin down dispatch. For a representative set of command names, including the unit updates, `FlipFlowDirection`, `UpdatePositionsWRTInletOrOutlet` and `UpdateName`, raising the command with a given dictionary should invoke the matching handler with that same instance. An unknown command name should do nothing and not throw. Beyond that, the build itself is the main check that no sender still passes a non-dictionary payload.